Several attachment models throw an index-out-of-range exception when a navigation property is read and the referenced row doesn't exist, for example a LucBuilding or attachment type that has been deleted or never matched. Reading the related object should return null instead of crashing, so pages and serialization don't fail on orphaned foreign keys.

Today the `LucBuildingLucBuildingFK` getter checks `LucBuildingFK >= 1`. The attachment-type getter checks `AttachmentType.HasValue`. When the check passes, each getter runs a DTO lookup such as `DTO.LucBuilding_X(...)` and takes element `[0]` of the result, caching it in the backing `_Object` field. If the query returns nothing, indexing throws. So any attachment that points at a missing parent row breaks whoever touches the property, even though the getter already returns null when the key is absent. The same `[0]` pattern appears in the sibling attachment models for Formq, PlotOwnershipChange, HotelStays, NqrIssued, PickupDetails and DrivingLicense, and probably in other files as well. I want to fix them all the same way.

I'll switch to LINQ's `FirstOrDefault()` and add `using System.Linq`. That works whatever collection type the `_X` methods return, and it avoids a separate count check and a second evaluation. Callers already have to handle null from these getters. One edge case: with a null result, the `??` cache stays null, so every read re-queries. That matches the old behaviour when the key was absent, but the repeated lookups cost something. A test should set the FK to an id with no matching row and assert the property returns null rather than throwing. A matching id should still return and cache the first row.